The comment beside the single-page reset of the zoom value (sub item 57) is wrong. It says "-1" is not in the scale list, so the reset leaves scaletrackBar unchanged. In fact "-1" is the "fit" entry. The comment should describe what really happens so maintainers are not misled.

The reset writes "-1" into sub item 57, the zoom value, alongside the cloth filter defaults. The comment above it claims "-1" matches no scale track position, so the loop that follows would leave scaletrackBar where it was. That is not how the scale list works: "-1" is its "fit" entry. So the loop finds a match and moves the track bar to "fit". Anyone trusting the comment would expect the user's zoom to survive a reset, and might "fix" behaviour that is actually intended.

The code is right and only the explanation is wrong, so I rewrite the comment to say the reset puts scaletrackBar on "fit". I leave the value "-1" and the matching loop as they are. Nothing else has to change. If there is a test for this reset, it should check that after a single-page reset the track bar sits on the "fit" position, not on its previous value.